The edit and delete actions in each grid row are currently real push buttons, which look heavy inside the table. They should become clickable text labels that still open the editor or run the delete when clicked. The UI tests that drive these row actions must keep working, so editing and deleting stay covered.

Right now this test looks up a Button titled "编辑" or "删除" inside grid.Controls[1] and calls PerformClick on it. Once the row actions become Labels, Find<Button> will find nothing, and Label has no PerformClick. So the test has to find a Label with the same text and raise its click as a mouse event, which is what Ui.Mouse with "MouseClick" does. I am raising MouseClick rather than Click because the label handlers are probably wired to MouseClick; I still need to confirm that in the grid code, or the simulated click will do nothing.

The assertions stay as they are. After editing, lisi should read "Admin:p2". Answering "否" in the confirmation box should leave two rows, and answering "是" should drop the count to one. That confirms the label path goes through the same confirmation flow as before. The same Button-to-Label swap is needed in the product and work-team tests, which use grid.Controls[0].